In the counter report grid, once any slot has a null report, every later row gets the wrong report attached, or the code indexes past the end of the grid. Selecting or acting on a row must always use that row's own report.

When the grid is filled, the loop adds a row per slot and then sets the tag through dGVCounterReports.Rows[i]. That assumes the row count always equals i + 1 after each Add. The existing comment admits this fails: a null report earlier in the loop skips the Add. After that, Rows[i] points one row past the one just added. Each later slot then tags a different row than the one it filled, or reaches beyond the end of the grid. The same misuse of i also sits in the else branch that adds an empty row with a null tag.

I'll tag the row just added by taking the last index, Rows.Count - 1, in both branches. I could keep a separate counter of rows added, but that is another value that can drift. Taking the last row depends only on the Add that just ran. It probably also holds if the grid already has rows before the loop. I'll replace the stale comment with a short, accurate one. A test should feed a list with a null report in the middle and check that every row's Tag is the report shown in that row, with no index error.